The gacha popup window fails when a draw has no pickup IDs and no unit rewards. The pickup list ends up empty, and the popup then indexes its first entry and throws. Such draws should open the popup normally, with no pickup picture shown.

After calling Setup_PickupUnit and Setup_GachaNormal, the method hands m_UnitPickupList[0] to m_Normal_PopPict.Setup without checking the list. The existing comment already admits that a draw with no pickup IDs and no unit rewards leaves the list empty. In that case the index is out of range, and the rest of the popup setup is lost to the exception. I'll guard the call on m_UnitPickupList.Count being above zero, so an empty list simply skips the picture.

I could instead make Setup_PickupUnit always produce a placeholder entry. But that invents data and could affect other users of the list, so a local guard is the smaller fix. I'll update the comment to describe the new behaviour. I'm leaving m_Normal_PopPict untouched when the list is empty. Whether it then shows stale content from an earlier popup still needs a look. A test should open the popup for a draw with no pickup IDs and no unit rewards and expect no exception. A second test should confirm that a non-empty list still sets up the picture from the first entry.